Comparing two server URLs to choose the better IP fails with an exception when either host name cannot be resolved. An unresolvable host should just count as having no addresses, so the comparison keeps going and prefers the URL that does resolve.

MeilleureIP calls System.Net.Dns.GetHostAddresses directly on A.Host and B.Host. When a name does not resolve, that call throws a SocketException instead of returning an empty array. So the code's existing checks for Ips_A.Length == 0 or Ips_B.Length == 0 are never reached in that case. The exception leaves the comparison, and probably whatever sort or selection is calling it too. The method already knows how to rank an empty address list against a non-empty one. The simplest fix is to turn a lookup failure into an empty array and let that existing logic decide.

I will put the lookup in a small private static helper that catches only SocketException and returns an empty array. Both calls go through it, so the two sides are handled the same way. I am not catching broader exceptions, so an argument error such as a null host still surfaces. A test should compare one URL with an unresolvable host against one that resolves, and also two unresolvable URLs, and check that neither throws and that the results match the empty-list branches.